On the courses registration page, each course row is supposed to list the company's organizational levels, and under each of them the development levels. Today the rows do not show the real levels. The level data for the rows is kept as text on the page, and the rows come out as one entry per character of that text instead of one per level, which leaves the level section of every course unusable. I want each course row to list every organizational level exactly once, and each of those to list every development level exactly once, using the levels that the page's first load keeps for the company.

In the page code, `repCourses_ItemDataBound` finds the nested `repLevels` repeater and sets its `DataSource` directly to `OrganizationalLevelsData`. `repLevels_ItemDataBound` does the same for the nested development-levels repeater with `DevelopmentLevelsData`. Both properties are strings, and they are probably kept in the page's hidden fields `hdnCurrentOrgLevels` and `hdnCurrentDevLevels`. A string is an enumerable of characters, so a Repeater bound to it builds one item per character. That is the cause: the data is never turned into one value per level.

The stored form separates levels with '|', so I'll split on that character at both binding points and pass `StringSplitOptions.RemoveEmptyEntries`. That option means an empty value yields no rows and a stray or trailing separator adds no blank row. I could instead change the two properties to return collections. But the values make a round trip through hidden fields as text, and the presenter, and maybe other code, probably relies on the string form, so splitting where the data is bound touches the least. I still need to confirm that the templates' use of `Container.DataItem` suits plain string items. I also need to check whether either property can ever be null rather than empty, because `Split` would then throw.

The test should drive this the way the page's first load does. It sets up a view proxy with `Company()` as the current company and empty course fields, runs `RegisterCoursesPresenter.Initialize`, and copies the view's `OrganizationalLevelsData` and `DevelopmentLevelsData` into a `RegisterCourses` instance. Outside the page lifecycle the hidden-field members are unset, so I'll assign fresh `HiddenField` objects to them through reflection. The event handlers are non-public, so I'll invoke them the same way.

For a course row, I'll build a `RepeaterItem` holding a `repLevels` repeater. Its item template adds a `repDevelopmentLevels` repeater, and its `ItemDataBound` forwards to the page's `repLevels_ItemDataBound`. Then I'll raise `repCourses_ItemDataBound` on that item. The test should check that the level count equals `GetOrganizationalLevelsActives(1).Count` from `ModelTalentManagement`. It should also check that every level's inner repeater holds `GetDevelopmentLevels(1).Count` items. Those two checks catch the one-item-per-character behaviour and also any duplicated or blank entries.